In the admin export module, two conditions are inverted. An imported row that resolves to a 班主任 parent is still set to parent "0", while a row with no parent keeps an empty value. ExportState also labels a zero return as 失败 and everything else, negatives included, as 成功. Both should behave the other way around.

In the import mapping, sInfo.sParentID is looked up through getDictionaryByType for "班主任". The following block is meant to mark a record with no parent by setting sParentID to "0", as its comment says ("重新赋值，无父节点"). Its guard is negated, though. A valid parent ID gets overwritten with "0", and an empty one stays empty. The fix is to test string.IsNullOrEmpty directly.

ExportState has the same flaw. It starts with "成功" and switches to 失败 only when iReturn == 0, and its comment describes exactly that. Yet in the related call sites a zero from ExecuteSQL means success, and any non-zero value is reported as a failure. So the correct rule is: 0 shows as 成功, and any non-zero value, negative or positive, shows as 失败. I'll flip the comparison and rewrite the comment so it matches.

Tests should pin down three things:
- ExportState(0) returns 成功, while ExportState(-1) and ExportState(1) return 失败.
- An import row with an unmatched 班主任 gets sParentID "0".
- A matched row keeps its resolved ID.